The managed wrapper classes (session, visitor, presence, user, settings) all route their native calls and error handling through a static helper called `Module1`. The name says nothing about what the class does, so anyone reading or debugging a wrapper has to open it to learn that it is the bridge to the native engine. I want that bridge to have a descriptive name, used the same way everywhere it is referenced. Nothing else should change: every wrapper method keeps its arguments, return values and exception handling. The goal is code that is easier to read and maintain.

Right now every public wrapper method here follows one pattern. It calls a static member on `Module1`, such as `SessionGetDisplayCount`, `SessionGetMainMonitor`, `SessionIdentifyMonitors`, `SessionGetDisplayType`, `SessionCanInvokeAction`, `SessionInvokeAction`, `SessionDrawGesture`, `SessionDimViewer` or `SessionEnd`, inside a try block. Any exception goes to `Module1.HandleException`. The region helper calls `Module1.NativeWindowRegionAdd` directly, with no try block. The other wrappers look the same: user, settings, visitor and presence call `UserCreate`, `SettingsSet`, `VisitorInit`, `PresenceVisitorConnect` and so on, and user and settings release native objects through `Module1.Delete`.

The problem is the name. It is unclear why the class is called `Module1`. It reads like a placeholder, and it hides the fact that this class owns all native interop plus the shared exception handler. I am renaming it to `NativeEngine` and pointing every call site at the new name. Method names, argument lists, casts (for example the `_Glance.Action` cast before `SessionCanInvokeAction`, and the `(Settings.DriverStatus)` cast on `SettingsCheckInstall`) and the surrounding try/catch blocks all stay exactly as they are.

I thought about a cheaper option: a using alias, or a thin forwarding class, so call sites could read `NativeEngine` while `Module1` still existed. That keeps two names for one thing and leaves the opaque name as the real one. The member prefixes (`Session`, `Visitor`, `Settings`, `User`, `Presence`) also suggest splitting the helper into one class per area. That is a larger redesign, though, and it would mix structural changes into a pure rename. One straight rename keeps this change mechanical and easy to review, and a split can still happen later.

There are a few edge cases to watch. `HandleException` moves along with the interop members, so every catch block must change too, or the build breaks. The unsafe members, `UserCreate`/`SettingsCreate` returning pointers and `Delete` taking them, need the same pointer types afterward so the `unsafe` wrappers still compile. `NativeWindowRegionAdd` takes `windowToRegion`, `source.Handle` and four int coordinates, and that signature must not change. The class declaration itself is in a file I am not editing here, and other wrappers beyond these also reference it. All of them have to switch together. I also still need to check for any string-based references to the old name, such as reflection, logging or configuration, because the compiler will not catch those.

For verification, the main check is that the solution compiles with no remaining `Module1` references. A search for the old identifier should return nothing. Beyond that, behavior should not change. Existing tests that exercise display counts, action invocation, settings get/set and driver-status checks should pass unchanged. A focused test should confirm that an exception thrown from a native call still reaches `HandleException` and that wrappers like `GetDisplayCount` still return their defaults, 0 or `default(DisplayType)`, when that happens.